The slide and menu screens draw their backgrounds and slide images at a fixed 1024x768. This breaks as soon as the game's virtual screen size changes. Full-screen art should follow the game's single screen-size definition, so that a resolution change does not leave stale numbers spread across every state.

In this slide screen's draw code, two rectangles are built from the literals 1024 and 768. One is for the Playing state's backgroundImage, which is drawn when it is non-null. The other is for the current slide taken from slideList[currentSlideNum], which is drawn when it is non-null. The same literals are repeated in the pause, main menu, round-summary and other states. Nothing ties them to the size the sprite batch actually scales to. I'll use RelativeSpriteBatch.fullWidth and fullHeight instead. A new constant local to this file would just add another copy. The null checks and draw order stay as they are.

This only fixes consistency if every state moves together. The other states get the same substitution, including margin math like fullWidth minus the border and the random block positions. Player counts elsewhere switch to CombaTris.maxNumPlayers. Hard-coded box offsets such as 300 or 100 still assume 1024-wide, and probably need a later look. A test should check that a slide fills exactly fullWidth by fullHeight.